When I call the synchronous `Start()` on a download operation, I cannot tell whether the download later fails. The task it starts is thrown away, so errors are lost. Also, a `Pause` or `Stop` issued right after starting can miss the run because cancellation is not ready yet. After `Start`, `Task` should hold the whole run so I can await it and see failures.

Today `Start()` calls `StartAsync()` and drops the returned task, so a failure such as an unreachable host never reaches the caller. The `Task` property returns `_downloadTask`. I probably need to confirm how `Resume` fills it. There is also a second problem. `StartAsync` sets `_isStarted` inside the lock but creates `_cancellationTokenSource` later, after `DownloadStarted` fires. A `Pause` or `Stop` that lands in that gap finds no token source to cancel. I will move the linked token source creation inside the lock, next to `_isStarted = true`.

In `Start()` I will keep the task `StartAsync` returns and store it in `_downloadTask`, but only when it is not `IsCompletedSuccessfully`. A second call while a run is already going returns early with a completed task, and it must not replace the running one. A run that faults synchronously is still stored, so its error can be awaited.

A test should call `Start()` against a closed port and assert that awaiting `Task` throws `DownloadRequestException`. The cancel-then-`Resume` path, with `Task` awaited to completion, is worth covering too.